The test suite spaces out reported values in more than one place. In the history tests a private helper sleeps briefly before each report, so that every value gets its own timestamp. The threshold tests write the same sleep-then-report loop out by hand. When values share a timestamp, history-based results such as the mean and standard deviation, or the kept events, can come out wrong. I want one shared way for any test to report a run of values a moment apart. I also want the existing tests to read as a single call per sequence.

Today HistoryTests holds a private shared ReportAndWait. It sleeps 2 milliseconds and then calls Monitor.Report for a single value. Callers that need several values either call it twice in a row or wrap it in a For Each over an array, as the mean and standard deviation test does with {2, 4, 4, 4, 5, 5, 7, 9}. ThresholdTests cannot reach that private helper. So it repeats the same loop inline, with its own Thread.Sleep(2) and Monitor.Report. The sleep exists because history events are keyed by time. With HistoryGranularity at zero, two reports inside the same clock tick could collide. That would skew what GetCurrentHistory or GetMeanAndStandardDeviation return.

I'll move the behaviour into the shared TestSupport module, next to OnNewMachine and WaitUntil, as ReportEach. It takes the monitor and a ParamArray of integers. Taking a ParamArray instead of a single value serves both the one-value calls and the sequences. The For Each loops then collapse into one readable line, and the call reads like the data it reports. Keeping the 2 ms sleep before each report keeps the timing exactly what the tests already rely on. The first value still gets a small gap after any earlier setup, as it does now. I keep the existing 2 ms instead of tuning it, since the point here is consolidation, not changing timing.

The granularity test is the one to watch. It reports 6 then 7 and expects only {6} to be kept. With ReportEach(Monitor, 6, 7) the order and spacing stay as they were, so the assertion should hold. The retention test keeps its explicit 500 ms sleep between two single-value calls. That wait is about the purge period, not timestamp spacing, so it stays as a direct Thread.Sleep. The first test interleaves ReportError and WaitUntil between reports, so it uses two single-value calls rather than one sequence.

Once ReportAndWait is gone, I have to update every call site in HistoryTests and replace the inline loop in ThresholdTests. Other test files may carry the same pattern and probably deserve a quick search. No new test is needed. The existing ones should pass unchanged: the history round-trip, the {6} granularity result, the {5} purge, mean 5.0 with standard deviation 2.0, and the variance checks. Passing confirms the helper reproduces the old spacing.